The mpv wrapper can only be created with a window handle, because it always sets "wid" before anything else. We now want to use mpv purely as a decoder, with no window and no video or audio output, for background work that has nothing to draw on. The engine should be constructible from a single comma-separated "name=value" options string such as "vo=null,ao=null". Windowed playback must behave exactly as before.

Today the only public constructor takes an nint window and a set of key/value options. It calls mpv_create, sets "wid" from window.ToInt64() as its first action, applies the caller's options, and then calls mpv_initialize. Any failure after creation goes through the try block. A windowless engine is impossible because "wid" is hard-wired into that path. Passing nint.Zero would still set "wid", and I don't want to depend on what mpv does with that.

I'll move the create, option and initialize logic into a private constructor that takes only key/value options. The windowed constructor chains to it and puts "wid" at the front of the collection, so it is still applied before the user options and ordering stays the same. A new public constructor takes a string, splits it on ',' and then on the first '=', and chains to the same private constructor. I'm choosing a string over a second public overload with only pairs because the option bundles can then be plain constants like MpvOptions.Decode. The catch is that a value containing a comma can't be expressed. An entry without '=' would throw an index error from p[1]. That is acceptable for fixed constants, but I should mention it in the doc comment or keep callers to constants.

While I'm here, Observe's third parameter becomes replyId so it matches mpv's naming and stops looking like a property id. GetDouble and GetFlag switch to typed out variables, double and int. That is probably needed because mpv_get_property has overloads that `out var` can't choose between. The rename can break callers that use the named argument id, so callers need a check. A test should cover the string parsing, including a value that contains '=', and whether a windowless instance initializes with "vo=null,ao=null".